Three runtime behaviours need to be fixed and pinned down by in-process tests.

First, when two masked panels are open and the top one closes, the shared mask keeps the top panel's sort order, so it draws over the panel that is still open. Second, a UI manager that finds an existing UIRoot should report itself initialised and use the same UI camera. Third, finishing a tutorial must save it once, and a second, late finish event must be ignored without logging an error.

When a masked panel closes, UIManager moves the shared mask next to the topmost remaining masked UI by sibling index only. Panels sit on Canvas sorting orders, so sibling index alone does not reorder them. The mask keeps the closed panel's order and ends up above the panel still open. I will also set the mask's Canvas sortingOrder to one below the remaining top panel's GetCurrentSortLayer. That matches the value the test sees right after the second panel opens, so one rule covers opening and closing. The test opens SignupPanel and then OfflineRewardPanel, checks the mask is at offline's layer minus one, closes offline, and expects signup's layer minus one.

In Init, finding an object named UIRoot skips building, but nothing fills root or uiCam. A second manager probably then reports not inited and has no camera. Rather than rebuilding, I will take the transform's root object and the Camera found in its children. I will test this by booting, constructing a second UIManager with the same asset and cache managers, and asserting that IsInited is true and that GetUICam returns the very same camera.

For tutorials, I still need to check how TutorialManager handles OnTutorialFinish when no tutorial is current. The test registers one BaseTutorial, triggers start with id 0, then triggers finish twice. It asserts that the saved tutorialRecord is exactly one entry, 1, and that the log has no "[Error]". That pins both the save and the tolerance of the duplicate event.